The device selection page only behaves correctly the first time it is shown. After the page has been left and entered again, cancelling the "waiting for phone" dialog or closing the error dialog probably no longer takes the user back to the previous state, so they can get stuck on the page. The dialogs should lead back through Cancel every time the page is connected to its state, including on re-entry. They should also not trigger Cancel while the page is disconnected, for example when they are being closed as the page is left.

Right now the control creates `_connectWaitDlg` and `_errorDialog` once, in its constructor. It hooks `Canceled` to `OnWaitDialogCancel` and `Closed` to `ErrorDialogOnClosed` at that same point. Everything else, meaning the autodetect subscriber events, is attached in `ConnectToState`. The header says `DisconnectFromState` detaches everything and closes both dialogs. If that detach includes the dialog handlers, which is probably the case, then the first disconnect removes them for good. Nothing puts them back on the next `ConnectToState`, so a re-entered page has dialogs that no longer route to Cancel. If the detach does not include them, the opposite problem appears: the handlers stay live outside the connected window. Closing the error dialog during `DisconnectFromState` would then run Cancel while the page is already being left.

The fix is to give the dialog handlers the same lifetime as the subscriber handlers. I'll move both `+=` lines, together with their explanatory comments, out of the constructor and into `ConnectToState`, next to the other subscriptions. I'll also update the header comment so it says the handlers are attached to both dialogs there. The dialogs themselves are still created once in the constructor. I considered recreating the dialogs on each connect, but that is heavier and would not fit how the rest of the page is set up.

I still need to check `DisconnectFromState`. It must unsubscribe both dialog handlers, or repeated connects will stack duplicate handlers and call Cancel more than once. It should also unsubscribe them before it closes the dialogs, so closing the error dialog does not trigger Cancel. A test should connect, disconnect and connect again. It should then check that one wait-dialog cancel and one error-dialog close each cause exactly one Cancel, and that closing during disconnect causes none.